Several names in the code say something other than what they hold. In the settings view model, the picked Lightroom app bundle is called `version`, and the remove-type guard is called `HasSelectedType` even though it also requires more than one type. Rename them so they read truthfully, with no change in behaviour.

In the Lightroom picker branch of the settings view model, the result of `PickFileAsync` with the `*.app` filter is stored in a local named `version`. It is really the path to an app bundle, and it is trimmed of a trailing slash before going into `LightroomExePath`, so I am calling it `bundle`. The `CanExecute` property for `RemoveType` is named `HasSelectedType`, but it checks both `SelectedType is not null` and `ProjectTypes.Count > 1`. That is the rule for whether removal is allowed, so `CanRemoveType` fits better than a name suggesting only selection.

`CanRemoveType` is private and tied to the command only through `nameof`, so I still need to check that nothing else refers to it, such as a `NotifyCanExecuteChangedFor` attribute. I am doing the same kind of renaming in the preview service and the cull view model at the same time. `CullGroup.Position` and `ActiveRoleLabel` are probably bound from XAML, so those views need updating too. Tests only need to confirm that nothing changes: `RemoveType` stays disabled when only one type is left.